Two problems with the figure viewer's zoom and drag, seen under Mono. Dragging the picture while the pointer is over the transparent overlay feeds itself: each repaint of the overlay during the drag makes Mono send the overlay another mouse move, so the drag keeps generating work on its own. Separately, after pressing Fit, stepping down with the 10-step zoom-out button can run the percentage to zero or below, which probably ends in an error message. Dragging should scroll the picture exactly as far as the pointer moved, and zoom-out from Fit should stop above 0 % without errors, in both FigureForm and ExplainForm.

Right now the MouseMove handler on TransparentLabel1 in both forms sets panFig.AutoScrollPosition from the pointer delta and then calls TransparentLabel1.Refresh(). Under Mono a repaint of this overlay hides and shows it, and that delivers another move to it. So every move triggers a refresh, which triggers another move. MouseDown already sets startedMove and turns Timer1 off, and ExplainForm's comment says MouseUp turns it back on. Once the timer is running again it repaints the overlay after the scroll position has changed. So the per-move Refresh is redundant. I'll drop it and let the timer do the single repaint after the drag, and rewrite the MouseDown comments to say why moves must not repaint. Throttling the refresh or ignoring moves with an unchanged position would also work, but both keep a repaint path that Mono can re-enter for no benefit.

The zoom bug is in the percent setter. It refuses only exactly 0 and 200. That is enough when stepping by 10 from 100, but Fit sets a percentage computed from the panel size, which is generally not a multiple of 10. Stepping down from there by 10 skips 0 and lands on a negative value, which the setter accepts and then tries to render. Changing the test to value <= 0 keeps the 10-to-190 behaviour from 100 and makes every step down from Fit stop at the last positive value. Clamping to some minimum would also work, but refusing the step matches how 200 is already handled. Both FigureForm and ExplainForm have the same setter, so both need the change.

For the test, the drag has to happen with the real cursor over the overlay, or Mono's extra moves never show up. I'll set Cursor.Position into TransparentLabel1 and add a small Pump helper that calls Application.DoEvents for half a second, standing in for the message loop. Because that pump may deliver real events, I record the scroll position before the drag and assert the -30/-20 offset relative to it instead of an absolute point. To count repaints I hook VisibleChanged and count transitions to invisible. There should be none during the raised moves, and one or two after MouseUp plus a pump, which allows for Mono's timing.

For zoom-out, I click b3_zoomOut from Fit until the image size stops changing or the image is gone. A timer meanwhile closes and counts any open form whose type name contains MessageBox. The assertions are no messages and a strictly positive image size.